The company form's save path no longer builds against the current shared libraries. It still uses the old member names of the PayPeriodPRPType enum in GalneRen.AutoEnrolment.Enums, and it calls Abs without qualification. The form should compile again against the renamed members. The chosen alignment (pay period end or payslip date) must still be stored the same way, and the company-name-changed check must behave exactly as before.

When a user picks an alignment radio button, the save code sets mintPayPeriodPRPTypeNew. It uses PRPForAlignToEndOfPayPeriod when radAlignPayPeriodEnd is checked and PRPForAlignToPayslipDate when radAlignPayslipDate is checked. Those members no longer exist on GalneRen.AutoEnrolment.Enums.PayPeriodPRPType. Other callers of the enum are moving to PayPeriod and PRPisPayDate. The default alignment in this form is also moving from qgPayPeriodPRPisAlignedToPayPeriodEnd to PayPeriod. An elsewhere caller is moving from prptPaymentDate to PRPisPayDate. So I map period end to PayPeriod and payslip date to PRPisPayDate. I should still confirm that PRPisPayDate is the right match for "payslip date" and not a tax-period value, since the old names differ.

Separately, the CompanyNameChanged check wraps chkDisplay(0).CheckState in a bare Abs. I qualify it as System.Math.Abs so it no longer relies on an import that may be gone. The comparison stays the same: trimmed name or DisplayForenames against CBool of the absolute check state. A test should save with each radio button selected and assert which enum value gets stored. It should also confirm that toggling the forenames checkbox on update still marks the name as changed.